In the stone sale factor grid, moving focus to the next column hangs the UI when no column in the focus order can take focus. It keeps wrapping through ProductBarCode, adding and moving down rows forever. The walk should stop after one full pass and leave the grid usable.

The focus walk is a `while (true)` loop. Each skipped column sets `columnToFocus` to the next one and continues, and only a column that actually takes focus reaches `ShowEditor` and returns. Description is the last column, so skipping it sets `columnToFocus` back to ProductBarCode, which starts a new row. If every column in the order is unfocusable, that cycle never breaks. Each lap adds a row and moves down, so the loop runs without end and keeps piling rows into the grid.

The smallest fix is to remember that a wrap has already happened. I'll keep a local `wrapped` flag set before the loop. The first time Description is skipped I set it and wrap as today. The second time I return. That way one legitimate wrap into a new row still works, for example when the only focusable columns sit before the current one. Counting iterations would also stop the loop, but any cap is arbitrary, and the Description branch is the single place where the wrap happens. The header comment needs updating to say the walk stops at the second skip of Description. A test should check that when all columns are unfocusable the call returns and adds at most one row, and that a normal wrap still focuses ProductBarCode on the new row.